A USB download can pack the wrong folders. DownloadUSB builds the package from relative Output paths, so they resolve against the current working directory. A save dialog can move that directory before the package is written, and then the file gets its contents from somewhere else. The package should always hold the compiled project from the program's own Output folder, wherever the working directory happens to be.

Today DownloadUSB sets the project folder to "Output\\Project", the font folder to "Output\\Font", and runtimePath to the device's RuntimePath property. All of these are relative. The doc comment even says they resolve against the working directory. When the user picks the target in a save dialog, the current directory can end up being that target folder. The archive then gets built from whatever is under that folder, or from nothing at all. I will root all three paths at Application.StartupPath. That fixes the paths without restoring the working directory around the dialog, which would be fragile if some other caller moves it too. RuntimePath is probably relative to the program folder like the others, so I prefix it the same way. I should check that no device stores it as an absolute path. I will also update the comment.

The test sets Environment.CurrentDirectory to a fresh temporary folder and saves Download.dat there. It expects exactly the success message. Then it checks that every file directly in StartupPath's Output\Project shows up as a "Project/<name>" entry name in the zip bytes. Reading those bytes as ASCII text is enough to find the entry names. The test restores the working directory and deletes the folder in a finally block.